The download worker misbehaves in a few edge cases. When the server gives no content length, the progress it reports is not a usable number. Stopping a download early leaves the local file handle open. Resuming past 2 GB sends a wrong byte range. The worker should report 0 progress when the length is unknown, release the file on pause, and resume large files correctly.

Every time it reports progress, DownloadWorker divides bytes by totalLength: start over totalLength for the starting fraction, and readLength over totalLength inside the read loop. When the server gives no length, totalLength is probably 0 or negative. Float division then yields NaN, infinity or a negative fraction, which OnStateChanged listeners would pass straight to the UI. I'll guard both call sites so the fraction is 0 whenever totalLength is not positive, and note that in the comment. Leaving the listeners to sanitise it would push this detail onto every caller. On resume, req.AddRange((int)start) truncates a long offset, so a file past int range asks for the wrong byte range. AddRange has a long overload, so I'll pass start directly.

The early _stopFlag check returns WorkPaused without closing fs, which leaks the handle and probably blocks a later reopen of the same file. I'll close it before returning. The later _stopFlag check still needs a look to see whether it closes fs too. Tests should cover: a response with no content length reports 0 and never NaN; resuming at an offset above int.MaxValue sends that range; pausing right away leaves the file reopenable.